The bet-item scripts for each sub-game tell the shared game root which item is now selected through four differently named calls that all do the same thing. This makes item selection hard to follow and lets the games drift apart. Selecting an item, by button click or by changing a type option, should go through one root entry point in every game. Unused hooks on the game manager should go too.

Right now Game15Item calls SetCurItem(curItemId) in two places. One is in both click handlers, after the doubled CloseAllMask calls. The other is inside the onValueChanged listeners attached to each typeObj entry, before CloseAllMask and CheckBoxOnValueChange. On UIGame40Root, SetCurItem, SetGameBetLine, setUpdateItemId and hjr each just assign the passed value to curBetLine. So they are pure aliases, and every sub-game item script picked one of them. I want all item selection to go through RecoverCoin(curItemId) and then delete the four aliases. I could keep one alias such as SetCurItem as the single name, but I'd rather converge on the routine that is meant to own item switching. Before deleting anything, I need to confirm that RecoverCoin sets curBetLine the same way. Otherwise code that reads curBetLine would see a stale item. If it does extra work, I need to check that running it from every listener firing is harmless.

Removing the aliases breaks Game2Item, Game7Item, Game9Item and Game12Item too, so they have to switch in the same step. I'll keep the existing call order and the duplicate CloseAllMask as they are. In GameIDManager, RefreshItemMoney, SendRoomList and OnClickSure are empty virtuals. They probably have no overrides or callers, but I'll search before dropping them. A test should check that clicking an item or changing a type option in each game leaves curBetLine equal to that item's id, and that this happens before CheckBoxOnValueChange runs.